The unit test for changing a search step's speed feeds ClsSrchSpeed.ChgSpeed a short "V 10 P 1" string. The editor never shows a search-shift step like that. The test should use the real SRCHSFT 1DIR step text, so that replacing the speed is proven on the full line with all its fields.

Today the JobEditorTests case builds a ClsSrchSpeed with SetData 35 and SetFlg True. It calls ChgSpeed(46, 1, "V 10 P 1") and expects 1 and a GetParam of "V 35 P 1". That is the same shape as the F4 speed check just above it, so it never checks that the speed swap holds up on a real search-shift line. A real line has BACK, RANGE, several X/Y/Z and SX/SY/SZ groups, and a run of spaces before SP. An editor step with other numbers after V could go wrong unnoticed.

I'll add a format constant holding the full SFT 1 COORD ROBOT TOOL 1 V {0} BACK 5 RANGE 50 ... line. I'll format it with 10 as the input and with 35 as the expected GetParam. That fixes in place that only the value after V changes, while BACK 5, RANGE 50, Z -1.00 and the padded spacing stay exactly as they were. The negative case ChgSpeed(1, 2, "V 10 P 1") returning 0 stays as it is, since it only tests rejection.